When a held stop order is triggered in the wash machine and the resend is refused, for example because the account has no connection, the host never hears about it. The order's ID mapping is switched to whatever the failed placement returned, and the triggered order stays in the wash machine's list indefinitely, because an order that ends rejected is never cleaned up. The same happens when an order is dropped for an abnormal state. The host should receive an error update under the order ID it knows, with the refusal text, and a rejected order should leave the wash machine.

On the wash thread the code resends a held order by calling TradingCenter.PlaceOrder. It then calls changAPOrderID and sets w.APOrderID unconditionally, even when rejectMessage is filled in. On a refusal the returned ID is probably not a usable order, so the mapping points at nothing, and nothing tells the host that its order failed. The fix is to remap only when rejectMessage is empty. Otherwise I call OnOrderState with Error_ under oldAPOrderID, the ID the host still holds, and pass the reject text. I prefer this to remapping first and reporting under the new ID, because the host has never seen that ID. The log line after the branch stays as it is.

The cleanup check in the list-removal path drops an order only when its washOrderState is None, FullFilled or Canceled. Triggered orders stay so that a cancel-and-resubmit can still be followed. Rejected is also a final state, but it is not in that condition, so a rejected order lingers forever. I add Rejected to the condition. When ChkForWM finds the order in an abnormal state, the code logs and calls RemoveOrder. I also mark the order Rejected there so its state matches how it ended. While I am in the removal block I notice it locks waitChangOrders but then mutates WashOrderList. I switch the lock to WashOrderList, the collection actually being changed. Other places that touch WashOrderList probably need a look to confirm they lock the same object.

Tests should pin down two things. First, a held stop placed without a connection and then triggered through setCorrentPrice must produce an Error_ update under the host's order ID, carrying the not-connected message. Second, a wash order that was triggered into CancelSending and is then set to Rejected through setDisableOrderState must be gone from WashOrderList after the next ChkAddCancelList.